Loading and saving the separator configuration is fragile. Loading a config file a second time can fail because the separators combo box is data-bound and its items cannot simply be cleared. When the file has no Seperators element, the read fails with an error message instead of just leaving the combo box with its placeholder. When saving formats fails partway through, the output file stays open and locked. Reloading should work repeatedly, a file without separators should load cleanly, and a failed save should always release the file.

In the config reader, the load path calls cmbSeparators.Items.Clear() right after opening the XML. On a second call the combo box is probably still data-bound from the first load. A bound list does not take Clear, so it throws and the catch reports a read error. The fix is to set DataSource to null before clearing, so the box is unbound first. In the branch where no Seperators element exists, storeSeperatorField can still be null. The current code calls Clear on it anyway, which turns a valid, minimal file into an error. A null check there lets the combo box end up with only the placeholder, as intended.

In saveFormats, the XmlTextWriter is local to the try block and closed only at the very end. Any exception from a write skips Close and leaves the handle open. I'll move the declaration above the try, initialise it to null, and close it in a finally when it is non-null. The normal path keeps its Close, so the writer gets closed twice on success. That seems harmless for XmlTextWriter, but it is worth confirming. A partial file can still be left on disk, and the comment should say so.

The same pattern of resetting state and closing resources in finally is being applied in the print/HTML writer alongside. Tests should cover loading the same config twice without an error, loading a file with no Seperators element, and a save that throws partway and leaves the file unlocked afterwards.